The visible-effects code (bulb and dust particle sway, line drawing) is cluttered with casts that do nothing, such as multiplying by (double)1 or casting to double before Math.PI. This makes simple maths hard to read. It should be tidied with no change in behaviour.

In the bulb particle update, a0 is cast to double, multiplied by Math.PI and divided by (double)180. The sine is then multiplied by (double)1. Both casts are noise. Math.PI is a double, so whatever numeric type a0 has is promoted before the division by 180, and the division stays floating-point. Multiplying by 1 changes nothing. Dropping these keeps the same angle and sine, and X still gets the sway through the float cast on sin.

The dust particle update has the identical pattern, so I'm cleaning it the same way to keep the two consistent. In the line Draw, Math.Atan2 accepts the float components through implicit widening, and diff.Length() probably already returns float, which I should confirm. A test could compare particle positions for a fixed a0 and a0Increment before and after, and expect them to be identical.